Moving object layers misbehave in several ways. With integer-floored positions on, slow layers drift unevenly: a sub-unit step to the left still moves one full unit every frame, while the same step to the right never moves at all. Layers set to end once the last spawned piece crosses the screen end as soon as any piece leaves, and pieces keep respawning while the layer winds down. After a reset, layers moving toward the positive axis line new pieces up behind the wrong piece, and the strip's tracked length is off. Slow layers should move at the same rate in both directions, ending should wait for the right piece, and resets should restore a consistent state.

Right now the per-frame translation is LayerSpeed times m_moveDirection times p_deltaTime. When FloorToIntPositions is set, each component goes through Mathf.FloorToInt. Flooring goes toward negative infinity, so a step of -0.3 becomes -1 and a step of 0.3 becomes 0. A slow layer moving left runs far too fast, and one moving right never moves. Rounding to nearest would only move the threshold. Speeds below half a unit would still stall, in both directions alike. I plan to keep a remainder that carries across frames. I add it to the raw step before flooring, and once the loop over pieces finishes I store the new fraction: the raw step plus the old remainder, minus its floor. The translation is computed inside the loop for each piece but comes out the same for all of them. So the remainder must be updated once per frame after the loop, not inside it, or each piece would use a different carry. The existing comment says the step is identical for all pieces, and I'll rewrite it to describe the carry.

The end check for m_endWhenLastSpawnedPieceCrossScreen tests every piece that isn't pooled. The first one whose position plus or minus ObjectLength passes the anchor_lowerLeft or anchor_upperRight bounds ends the layer. That is usually a leading piece, not the last one spawned, so the layer stops while visible pieces are still on screen. I'll limit the check to i == m_lastRespawnedObject. That only works if m_lastRespawnedObject stops changing once ending begins. The respawn block at the end of the update runs whenever the layer hasn't ended, so it could keep spawning pieces and keep moving the target. I'll skip respawning while m_wantToEnd and m_endWhenLastSpawnedPieceCrossScreen are both true.

The reset sets m_lastRespawnedObject to the final index in the list, on the idea that the last piece is the rear one. When m_repositionOnStart lays pieces out and the layer moves toward positive x (with m_compareX) or positive y (with m_compareY), the rear piece is probably the first one. So I'll choose index 0 in that case. The layout code that m_repositionOnStart drives still needs a look to confirm the ordering. The same reset clears m_isObjectPooled without touching m_currentLengthX and m_currentLengthY. Pooling probably subtracts a piece's ObjectLength from those totals, so after a reset the strip looks shorter than it is. I'll add back the length of each piece that was pooled before clearing its flag. I should confirm where the pooling code subtracts, so the add-back matches it exactly.

There are edge cases. The remainder should probably be cleared on reset as well, though a leftover fraction below one unit only shifts timing slightly. When the floored step is zero, the remainder simply grows until it crosses an integer, which is the behaviour I want. Negative directions now alternate between 0 and -1 instead of always giving -1.

Tests should check a few things. With flooring on, a layer moving at 0.3 units per frame should cover the same total distance left and right over ten frames, within one unit. An ending layer should finish only when the last respawned piece clears the anchor, and should spawn nothing while winding down. After a reset, a positive-direction repositioned layer should respawn behind the first piece, and the tracked lengths should equal the sum of all piece lengths.